Calling DeleteChild(null) on these Autosar V4xx elements is supposed to clear out all of an element's children. Today it does much less. It forwards null to ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations and the members after them stay set. Deleting an element therefore leaves most of its subtree attached. DeleteChild(null) should clear every child member. Passing a specific non-null child should still remove it only from the member that holds it.

Right now each branch in DeleteChild tests "objectToBeDeleted == null || member matches", clears or delegates, and then returns without condition. For a non-null argument that is correct: the first member that holds the object handles it and we stop. For null, though, the very first test, the ShortNameFragments one, always matches, so that collection gets DeleteChild(null) and the method exits. None of the later null tests can ever run. The doc comment even says so, describing that early exit as if it were intended, when the point of a null cascade is to wipe the whole element.

The smallest fix that fits the existing structure is to make each return conditional, "if (objectToBeDeleted != null) return;". Null then falls through every branch, and a real child still exits after its match. I'd rather do this than split the null case out into a separate block listing every member, because this keeps the member list in one place, and the same pattern sits in many sibling classes. I'll change it the same way in each of them and replace the misleading summary comments. The member branches past VariationPoint and ElementCreation, and whatever comes after the final branch, still need checking, so that null doesn't hit something that expects a non-null argument. Tests should pin down two things. DeleteChild(null) must null LongName, Desc, AdminData and Introduction and must forward null to both ShortNameFragments and Annotations. Deleting a specific LongName must leave Desc and the other members untouched.